The scene setup always builds a production game. Its environment is fixed to "prod", the debug manager is always in release mode, the debug button is an empty placeholder, and no developer panel exists. So nobody can run a developer build that has the debug button and its panel for changing time speed, skipping the tutorial, changing level or month, granting gems, stars and inventory, or toggling the breeding and sale silhouettes. The error dialog also has no way to close it. The caller should be able to choose the environment. Production must stay exactly as it is.

Today `Register` takes only the gateway and asset URLs, and `BuildCore` hard-codes `conf.environment = "prod"` and `debug.releaseMode = true`. `debug.objectDebug` is an empty object made with `Blank`. The HUD has no `Popup_Debug` at all, and the `Error_Dialog` popup only gets its text label. Whatever the caller wants, the result is a release build with nothing for a developer to press. A test that plays the game in "dev" has no way to ask for it.

I will give `Register` a third parameter, `inEnvironment`, defaulting to "prod", and pass it through to `BuildCore`. The default keeps every existing caller on the production path without edits. `conf.environment` takes the value, and `releaseMode` is true only when it equals "prod". I considered a separate boolean for "developer build". The environment string already lives on `ConfControl`, though, so deriving release mode from it keeps a single source of truth, and the two can't disagree.

The debug button becomes a real button labelled "Debug". Its target is a `PopupOpener` under Core, and it sits in a corner at (450, 330). It starts inactive, and I set `showDebugButton`. I expect `DebugManager` to switch it on only outside release mode, but I still need to confirm that in its code. Production must keep it hidden, and the production test should assert `objectDebug.activeSelf` is false there.

The panel gets its own builder, `BuildDebug`, called from the HUD popup setup. The button names double as the action strings the panel answers: the four time speeds, tutorial skip, level and month plus/minus, debug on/off, the rich-quick cheat, gems, stars, free energy, inventory, and the four silhouette toggles. There are twenty, laid out four to a row. I then wire the panel's fields by index: the time buttons, the month buttons, free energy, and the state labels on the last four. The indices must match the array order exactly, so a test pressing buttons by name guards against them drifting. The month buttons each need a child `TextMesh` named "Month". The panel probably writes the neighbouring month name into it, and the test reads it through `GetComponentInChildren<TextMesh>`. The panel also needs `currDateLabel` and a blank `birthAnnoucementUI`, so that it does not hit null fields when shown.

The error dialog gets a Close button that calls `HideInstant` on itself. Once errors can happen in a developer build, that popup probably has to be dismissable. Something else must change too. The debug month chosen in the panel has to reach the game, so `ConfControl.GetMonthlyVersion` should return `MonthlyChartCycleModel.GetCurrMonth()` once a debug month index is set, and the configured version otherwise. That also means `Popup_Debug`'s month labels start from the month in use, and its comment needs updating to say so.

The tests should cover two cases. In "dev", tapping the debug button opens the panel. Each button then does what its label says: the time multiplier becomes 50, the tutorial is completed, net level goes up by one, the month label and the next-month button text follow two pluses, and a minus moves the monthly version. Gems rise by 1000 and stars by 100, free energy turns on, an inventory item is owned, the breeding texts read On/On/Off, and the sale silhouette shows. Nothing may throw. In "prod", the debug button stays inactive, and a failure shows the single sorry popup.